The SMTP delivery client in the Delivery namespace is hard to read. Its method signatures and locals spell out generic collection types with the full namespace each time, and ConfigStore is reached through its full namespace path. One conditional expression also carries a redundant cast on null. The same clutter appears in neighbouring files, along with leftover German comments and a magic size number. The delivery client should read like the rest of the codebase, with short type names and no needless casts. Behaviour must not change at all. This is purely a readability and maintenance cleanup.

The delivery client writes System.Collections.Generic.IList, List and Dictionary out in full everywhere it uses them. That covers the SendAsync and TransactAsync signatures, the accepted-recipient list, HelloAsync's return type and its extension dictionary, and the ext parameter of AuthenticateAsync, AuthenticateIntegratedAsync and AuthenticateOAuth2Async. It also covers the errors list in the integrated-auth path. The file already has usings for System, System.Diagnostics, System.IO and System.Linq, but none for the generic collections. That is probably why the long form crept in. The fix is a single using directive at the top and the short names throughout.

The password lookup in AuthenticateAsync calls NorneTec.MailRelay.Configuration.ConfigStore.UnprotectSecret with the namespace spelled out. I want plain ConfigStore there. The file lives in NorneTec.MailRelay.Delivery, so the enclosing-namespace lookup does not reach ConfigStore by itself. The short name only compiles if NorneTec.MailRelay.Configuration is imported. I believe it already is, but I need to confirm the using is present before relying on it, and add it if not.

In the credential-check helper, one ternary returns a message string in one branch and (string)null in the other. The string-typed branch already fixes the result type, so the cast on null is noise. Dropping it leaves the expression's type and value unchanged. Both the TLS-missing messages and the null result for the acceptable case stay as they are.

The main risk with a new using is name collisions. If this project or any imported namespace defines its own List, Dictionary or IList, the short names become ambiguous or silently bind to the wrong type. I should search the project for such type names before committing. RecipientResult, QueuedRecipient and the other element types are unaffected because they are already used unqualified. The StringComparer.OrdinalIgnoreCase comparer on the EHLO extension dictionary must stay exactly as is. AUTH mechanism lookup depends on case-insensitive keys. I am deliberately not touching other fully qualified references in the file, such as the one inside the OAuth2 path. I want this step to stay a mechanical rename of the collection types and the config lookup.

The same tidy-up is worth applying consistently nearby. The OAuth token client gets usings for concurrent collections, SslPolicyErrors and Regex in place of inline namespaces. The Router's System.Lazy becomes Lazy. The DKIM signer's German doc comments become English. The MTA-STS cache check compares the file length against HttpsMtaStsFetcher.MaxBytes plus 1024 instead of a literal 64 * 1024. The existing comment there still describes the 64 KiB body and 66560-byte total, so that constant should still be 64 KiB. I need to check its value and that the cache code can reach it.

Nothing observable changes, so no new behaviour needs pinning down. A clean build is the primary check: ambiguity or a missing using shows up at compile time. After that, the existing delivery tests should pass unchanged. These include EHLO parsing with mixed-case keywords, recipient acceptance, AUTH negotiation, and the credentials-without-TLS refusal message. If there is a test for the undecryptable stored password path, it should still produce the same error text.